Shared dialogs such as the FastReport print preview and the per-voucher cost-setting form are declared under module namespaces like ALTENIX.PL.Stock, yet other modules also use them. They should live in one common place so every screen uses the same single form rather than module-specific copies.

In this stock voucher screen, the "prevew" branch creates ALTENIX.PL.Stock.frmFastReportPrintPrevew. It sets report.PrintSettings.ShowDialog, points report.Preview at preview1 and prepares the report. btnCostSetting_Click opens ALTENIX.PL.Stock.frmCostSettingInVoucher with voucher "RSales" and the book number. Account statements reference their own AccStatment copy of the preview and printer forms, and Subcontractor and OwnerExtract code reaches into PL.Stock for frmUnit, so generic dialogs are tied to whichever module happened to define them. The fix is to declare these common forms under ALTENIX.PL and point every caller there. Adding using directives would leave the forms in the wrong namespace and risk ambiguous names.

In this file, only the three qualified type names change. The unqualified "new frmFastReportPrintPrevew()" still resolves because the class sits in a parent namespace. Other callers of frmStor, frmUnit, frmSelectPrenter, frmExportToExel and the rest need the same treatment, and the old declarations should probably be removed. A build plus opening preview and cost setting from a voucher confirms it.